When a player changes lanes into the side of a train, they are not reliably bounced back to their own lane. Sometimes they slip past the side or hit the train as a crash. Side contact should always push the player back, so that only a head-on hit ends the run.

Each train gets two trigger boxes, "Left Side" and "Right Side", marked "Side Collider". Each is 0.4 wide, 4 tall and 24 long, centred at x = ±1.7, so it spans from 1.5 to 1.9 out from the train's centre. The train itself is pooled with a size vector of 3, 4, 24. If that is the train's box, the inner face of each side strip sits exactly on the train's edge at 1.5. The strip is also thin compared with how far a player moves sideways in one frame. So a lane change can step over the strip, or touch the main body first and count as a crash.

I will widen each strip to 0.6 and move its centre to ±1.9, so it spans 1.6 to 2.2. The outer face then reaches further into the neighbouring lane, and the player meets it earlier. I could instead turn on continuous collision detection or slow down lane changes, but that changes how the player moves everywhere. Keeping the fix in the scene setup limits it to trains.

A test should put a train in the lane next to the player, change lanes into it, and check that the game is still Playing and the player is back in the original lane. The Crash helper path must still give GameOver for a head-on hit. I should check that the lane spacing in lanePositions does not let the wider strip reach a player who is only running alongside in the next lane.